In the code that gathers answer choices into aryBuff, the local variable holding a number's text form is called `know`. The name says nothing about what the variable holds, so both loops are harder to read than they should be. It should get a name that describes its contents, with no change in behaviour.

The block has two loops. The first converts each entry of `ary` through `ConvertOper.Convert(...).ToInt`. The second turns each character of `abcList` into a number by subtracting 64 from its code, so 'A' becomes 1. In both loops, a value from 1 to 10 is stringified into `know` and added to `aryBuff` if it is not already there. `know` gives no hint that it is just the decimal text of `num`. The same kind of cleanup is happening in other files, for example `submitrevo` becoming `submitCount` and `ididnex` becoming `keyColumnName`.

I'll rename it `numText` in both loops. I'm keeping the local rather than inlining `num.ToString()` twice, because one named value is clearer and avoids formatting twice. Each `know` is scoped to its own `if` block, so renaming both touches nothing else, and the `Contains` and `Add` logic, the 1–10 bounds and the order stay as they are. No new test is needed, but an existing check that mixed numeric and letter input yields the same deduplicated list would confirm nothing changed.